The ScrollCamera script ends every void method (the setup method, Update, Scroll, Boundary, Zooming) with a pointless bare return statement. This is noise that makes the camera code harder to read and maintain. Clean it up without changing how scrolling, clamping or zooming behave.

Each void method in ScrollCamera currently finishes with a trailing return. That covers the setup method that computes dRY, dSize and sets currentSize to 2.5f, Update, Scroll, Boundary and Zooming. In Scroll and Zooming the return also comes after a blank line. A return as the last statement of a void method does nothing, because control leaves the method there anyway. It is clutter and hints at careless or mechanical authorship. Removing it is the whole fix. I'm not reshaping any logic, since that would widen a cleanup into a behaviour change.

The one thing to check is that each of these returns really is the last statement of its method and not an early exit inside a branch. In every case it sits directly before the method's closing brace, so dropping it is safe. The same pattern probably appears in other scripts, and those are worth a look too. No test is needed beyond confirming the project compiles and that touch scrolling, the Y clamping in Boundary and zooming behave as before.